Several UI scripts use vague local names such as `trans2`, `ags`, `num`, `obj`, `array`, `gameObject`, `n` and `mey`. These hide what each value holds and make the merge animation, the package-slot logic and the window setup harder to follow. Rename them to descriptive names, with no change to gameplay, visuals or saved data.

In `AniPlay` on `NewWnd`, `trans2` is not a Transform. It is the GameObject returned by instantiating `trans1.gameObject`. The code parents it next to `trans1`, tweens it in from -250 on local X while `trans1` comes from 250, and destroys it when its tween completes, before the merge sound and the two `particle_mergeWnd` effects play on `trans1`. Because the name says "transform", most accesses read as `trans2.transform`, which is confusing. I'm calling it `clone`, since that is what it is: a temporary copy that exists only for the slide-together animation.

This is purely a rename. I keep the variable type, the tween values, the timing and the order of the `OnComplete` body exactly as they are. I rename the local rather than change its type to Transform, because a type change would alter the `Instantiate` call and add risk for no gain. The same approach applies across the other windows and `Package`: `areaDates`, `slotIndex`, `effect`, `moneyParts`, `userFG`, `now`/`next`, `level`. `areaDates` is a private field, so I still need to check that nothing else in `Package` still refers to `ags`. No behavioural test is needed. A successful compile plus a quick look at the merge animation is enough.